The shop test only proves that the selected dauber, card skin and caller read back from the buyables database after a restart. It never shows that a round actually uses them, and its card skin and caller checks only confirm the defaults (Classic Card, Bella). A bought Wood Card or caller Max could be saved and then ignored in play, and the test would still pass. Separately, the buy-gems overlay's level bonus is untested: at level 4, pack 1 should show 20 crossed out and 22 given. Both gaps should be covered.

Today the shop test buys the Blue Dauber (cash drops to 500), selects the Red Dauber back and peeks at the callers tab. After a restart it asserts the display names returned by `Buyables.GetSelectedDaub`, `GetSelectedCardSkin` and `GetSelectedCaller`. That checks the saved selection, not its effect. The skin and caller asserts only confirm that nothing changed from the defaults. If the round setup ignored the selection and drew the default sprites, the test would not notice.

I want to end with a non-default choice in all three categories and then look inside a real round. The Wood Card and Max are gated, so I raise `GameVars.bingo.xp` to 450 (level 3) and add 4000 coins with `GameVars.BuyCash`, enough for the Wood Card (1000) and Max (3000). On the daubers tab I click item1 again to reselect the already-owned Blue Dauber, then buy item1 on the card skins tab and item1 on the callers tab. The cash must land back at exactly 500. That confirms the owned dauber cost nothing and the two purchases charged their prices.

After `StartGame` I go through the map and pre-level screens into a round and find the `BingoCard`. Its `backSpriteRenderer` sprite should equal `Buyables.GetDef(22).gameSprite`. The `checkSpriteRenderer` of its first `cardNumbers` entry should equal `GetDef(1).gameSprite`. `GameVars.bingo.callerIndex` should equal `GetDef(28).groupIndex`. Comparing against the definitions keeps the test tied to the data rather than to sprite names. The private fields are reached with `SceneKit.Get`, as other tests do. I probably need to confirm that defs 22, 1 and 28 really are the Wood Card, Blue Dauber and Max. I also need to confirm that the check renderer already holds the dauber sprite before the cell is daubed. If it doesn't, this assert needs a daub first.

The gems overlay test gets a smaller addition. Before `button_play` opens the overlay, I set xp to 700, which is level 4 and carries the 10% pack bonus. Then I assert that `pack1/textOriginalAmount` reads 20 and `pack1/textAmount` reads 22. That pins both the rounding and that the bonus is shown at all. The rest of that test, a failed unpaid purchase leaving zero gems, stays as it is. Other test files are being tightened at the same time, for example the Facebook picture share moving into the pictures tests, but those are independent.